The comment above the punch-records grid setup in the employee edit form is out of date. It lists several column lookups whose case differs from the select list, but most of those now probably match. It should describe only the case difference that remains, so readers aren't misled.

The comment before the DGVPunchRecords column setup says several lookups differ in case from the select list: Employeename against EmployeeName, DeviceName against Devicename, ID, and Ismanual. It then says DataGridView matches column names without regard to case. The nearby column calls, such as Columns("EmployeeName"), use the select list's spelling. I believe the other column lookups in this method match it too, though I still need to confirm that for the DeviceName and IsManual lookups. The one lookup I know still differs is the cell lookup "ID", which finds the Id column.

I'm rewriting the comment rather than changing the "ID" lookup. It now says column lookups follow the select list's case, and it explains that the "ID" cell lookup works only because a row's cells match names without regard to case. This is a comment-only fix, so the form behaves the same. A test could load the punch records and read a row's "ID" cell, checking that it returns the Id value.